On Sytavio labels the production year is never filled in. The field-mapping code computes the plant number and the week itself. Sytavio's map already fills the week, though, and it leaves the year to computation. So the week is worked out a second time and the year stays empty or stale. The PrintPDF field whose label is the year role should get the production row's year. The week should come from the map like every other mapped role, so labels show the correct year and week.

Today the computed-field hook looks at each PrintPDF field's label, meaning its role, whatever column carries it. For the plant label (lblStabilimento) it returns CodStabilimento. For the week label (lblSettimana) it calls Settimana. That function looks up which ProdRiga column is labelled lblSettimana in LinguaBase and reads it. If the value is numeric, it pads it to two digits. Any other label returns Nothing, which keeps the current value. The list of computed roles is wrong for Sytavio: the map covers the week and not the year. So the year field is never set and the week is handled twice.

The fix keeps the same label-based dispatch and swaps the computed role from week to year. Anno uses the same getCampoTraduzione lookup with lblAnno and returns Nothing when no ProdRiga column has that label, so the field keeps its current value. I drop the numeric formatting. A "00" format fits a week like 7 becoming "07", but it does nothing for a four-digit year, and reformatting could quietly change a value that isn't four digits. Returning the column value as read is clearer. Both computed values stay row-level, so further pieces of the same article under blnElaboraSoloDettaglio still keep the cloned value. The doc comments on the hook and the helper need to name the year instead of the week.

A test should check the Sytavio label end to end. The year field should carry the row's year unchanged, and the week should come through from the map. With no year-labelled ProdRiga column, the field should keep its current value.